Every scene-building step that makes an object hittable by the laser pointers repeats the same setup by hand. It puts the object on the UI layer, adds a hover component and a press component, and wires the hover-stay event into the press component so presses register. This happens for the virtual desktop screen, the window drag handle, buttons, the pod, the portal ring and the whiteboard pen. If any copy drifts or forgets a step, that object silently stops responding to trigger presses. We want one consistent way to make an object pointable, so that every site gets identical behaviour.

Right now the virtual desktop screen setup sets `screen.layer` to the "UI" layer by hand. It adds a `HoverInteractable` and a `PressInteractable`, hooks up its mouse-control enter and stay listeners, and only after that adds a persistent listener from `hover.everySingleHandHoverStayEvents` to `press.OnHoverStay`, followed by its remaining mouse-control listeners. The same four steps appear almost word for word in the window dragger, command buttons, the interaction menu's private-talk button, the pod, the portal ring collider and the whiteboard pen. The part that matters is the hover-stay→press link: leave it out and `PressInteractable` never learns it is hovered, so trigger and grip presses do nothing.

I want a single helper on `VRMeetingStart`, next to the existing `Wire`, that takes a GameObject and does the layer assignment, both component additions and the hover-stay→press wiring. It returns the hover and press components as a tuple. Returning both lets sites like this screen deconstruct them and attach their own enter/stay/exit and press listeners. Sites that only need the press, such as the pod, the drag handle and the pen, can take `.press`. The colliders stay per-site because their shape and size differ: a mesh collider built from a quad here, boxes elsewhere. So collider creation stays outside the helper. The screen's extra listener on hover-stay, `OnLaserPointerStay`, is still added separately. Listener order on that event now puts the press link first, which should be harmless, but I'll check it.

Every caller listed has to switch over, including the ones not yet converted. Probably also a quick search for any other `AddComponent<PressInteractable>` that I miss. A test should build a scene and assert that each pointable object is on the UI layer, has exactly one hover and one press component, and that the hover-stay event carries a persistent listener targeting `press.OnHoverStay`.